Looking up a customer's last payment opens a database connection that is never closed, whether the lookup succeeds or throws. On forms that call it repeatedly, connections probably pile up until the pool runs out. The connection must always be released when the lookup finishes.

Today getCustomerLastPayment_Stored resets Page_LastPaidDate and Page_LastPayment, creates a SqlConnection inside the try block, opens it, and runs the GetCustomerLastPayment stored procedure. Nothing disposes the connection. If Open or the command throws, the catch block only shows a MessageBox, and the connection is left to the garbage collector. Each call can therefore hold a pooled connection for an unknown time. I'm not sure the success path closes it either, so that part of the method body needs a look.

Wrapping the method body in a using block is the obvious fix. But the connection is created after the field resets, inside the try. A using block would also tie the catch's message handling to the scope. So instead I declare conn as null before the try, assign it inside, and dispose it in a finally block behind a null check. That check matters when the SqlConnection constructor itself throws, for example on a bad connectionString. Disposing a connection that some earlier code already closed is harmless. A test should check that the connection ends up closed after a successful lookup, after a failing stored procedure call, and when construction fails. It should also check that the fields still read blank and "0.00" after a failure.